The module startup and teardown helpers in Module1 are hard to read and review. Simple boolean results are built through temporary int variables and byte casts. Values are compared against a local that always holds true. Arguments carry casts to object or ValueType that add nothing. The nested module-load failure message is hard-coded as a literal instead of coming from the shared message the exception types use. I want these helpers to read like ordinary C# so the startup logic is easy to follow, with no change at all in behavior, return values or exception text.

Several predicates in Module1 take the long way to a bool. __scrt_is_safe_for_managed_code sets a local int to 1 or 0 depending on whether __scrt_native_dllmain_reason is greater than 1u, then returns (byte)safe != 0. IsStartupNeeded and HasLock follow the same pattern, and the exit-path code wraps lastUser in (byte)(... ? 1 : 0) != 0. Each of these is exactly the underlying comparison, so I can return or test the expression directly. In IsStartupNeeded I keep the condition as it is. && binds tighter than ||, so the meaning stays "HasPerProcess() && !initializedPerProcess" or the three-part native check, which matches the comment above it.

_initatexit_m and _initatexit_app_domain declare a local expected = true and compare EnterLock() == expected. Since EnterLock returns bool, that is the same as testing EnterLock() directly. The local only makes a reader wonder whether expected could ever differ, so I drop it. ToGuid stores the new Guid in a local just to return it, and I return the constructed value directly. The field offsets and casts stay the same.

The explicit casts are redundant conversions the compiler already does. GC.KeepAlive((object)int.MaxValue) boxes the same way without the cast. handle.Target = (object)value assigns to an object property, so the conversion is implicit. In the lock-object getter, (System.ValueType)GCHandle.FromIntPtr(pointer) is a boxing conversion the return statement performs anyway. That getter also returns null on the other path, so its return type is a reference type. The one I check carefully is GCHandle.Alloc((object)null) becoming GCHandle.Alloc(null). With a single argument, only the one-parameter overload applies, so a plain null literal still binds to Alloc(object) and allocates an empty handle that SetHandleString fills in later.

ThrowNestedModuleLoadException passes the literal "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". I want it to use the shared message on CrtImplementationDetails.ModuleLoadException, named Nested, so the text lives in one place next to the other module-load messages. I still need to confirm that member exists and holds exactly that text, including the trailing newline. If it differs, the exception message would change, and that is the one spot where this cleanup could alter observable output.

The same kind of tidying belongs in the neighbouring CrtImplementationDetails classes, so the area reads consistently. ModuleLoadExceptionHandlerException builds its ToString arguments through a four-element array and four temporaries. That collapses into one string.Format call with ?? string.Empty for each string. Its serialization constructor and GetObjectData can pass "NestedException" and typeof(Exception) inline. The two key strings must still match. In the domain-unload list class, I rename flag to lockTaken around Monitor.Enter/Exit and dispose through the already pattern-matched disposable variable. A doc comment typo ("deci-herts") in the USB wrapper gets fixed while I'm there.

Since nothing should change behavior, tests should pin down the existing results. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1 and true for 2 and above. IsStartupNeeded needs a few flag combinations covering each side of the ||. HasLock should track whether GetLockObject returns null. AllocateHandle followed by SetHandleString should store and read back a string. ThrowNestedModuleLoadException should produce a message equal to the old literal, with both exceptions attached. A serialization round trip of ModuleLoadExceptionHandlerException should keep NestedException, including when it is null.